Reading diagnosis history entries from an EtherCAT device skips every entry whose reply is exactly 16 bytes long, even though 16 bytes hold everything an entry needs. Also, a maximum entry count of 255 makes the read loop never end. Both should work correctly.

The loop walks entries with a Byte counter `i` from 1 while `i <= byMaxEntries`. If byMaxEntries is 255, `i` overflows from 255 back to 0 after the last pass, and the condition stays true, so the loop never finishes. The simplest fix is to also stop when `i` wraps to 0. That keeps the Byte type the rest of the block probably relies on, such as byMax and byMin. Widening `i` to an int would also work, but it would need casts wherever `i` is passed on as a Byte.

The length check `byRead.Length > 16` rejects a 16-byte reply. The comment says the code is in bytes 0 to 3, the flags in 4 and 5, and the timestamp in 8 to 15. That layout fits exactly in 16 bytes. So the check should be `>= 16`, and the comment should say "at least". Tests should cover a 16-byte entry being decoded, and a byMaxEntries of 255 ending after 255 iterations.